An ECU's description file, which names the vehicle model, is only known once detection has read it from the ECU's reply. Until then it is empty, so Menu_Tests cannot enable the tests for that model. The file name should come from the vehicle database instead, and the database tests should confirm it is there.

Today getActiveEcuFichierOdx returns the detected controller's version. Detection fills that version by decoding the identification reply as ASCII, skipping the echoed request bytes. So the value is empty until detection has run, and it depends on how the ECU formats its reply. The vehicle tables already carry a FichierOdx column. I will read it alongside Identification, Faults and Parameters when the ECU model is built, store it on the ECU with an empty default, and return it directly. The ASCII decoding in detection then has no purpose and goes away. The ActionsTests assertion that the value is empty before detection no longer holds and must be dropped.

In the database test I want to pin that the VP37 row's FichierOdx contains "WX3", since that is the model Menu_Tests looks for. The test's expected list of Level columns also needs "ECURadioLevel" added at the end, probably because the test database now has a radio position.